Order settings for USDT-margined swap instruments always offer a margin-mode choice, even for swaps that support only one mode. The choice should appear only when the swap supports both cross and isolated, as the limit-type setting already does. That keeps users from picking a mode the instrument cannot use.

Right now, after the early return of orderSettings, the code adds a margin-mode setting defaulting to Isolated through 낣낤.낿 for any instrument whose SymbolType is non-zero and that is a 낣낫 derivative. It never looks at what the swap supports. The comment admits this differs from the limit-type handling, which checks supported modes first. So a swap that allows only one mode still shows a selector, and a user could pick a value the exchange would reject.

The fix is to pattern-match the instrument as 낣낫 and also require its SupportedMardinMode to equal HoubiGlobalUsdtSwapMaringMode.CrossAndIsolated before adding the setting. This mirrors the limit-type rule and avoids a separate lookup. The default stays Isolated. Single-mode swaps get no margin-mode setting, so I should probably check how downstream order code picks the mode when the setting is missing. Tests should cover a cross-and-isolated swap (setting present, Isolated default), a single-mode swap (absent), and SymbolType 0 (absent).